The delete-segment confirmation in the course form asks "Are you sure you want to remove segment …?" but offers Accept/Cancel buttons. This reads oddly for a yes/no removal prompt. It should offer OK/Cancel instead, to match the default button and the rest of the app's confirmations.

In handleDelete, MessageBox.ConfirmAsync is called with MessageBoxButtons.AcceptCancel as the button set and MessageBoxButtons.Ok as the primary button. The primary is OK, but the dialog shows Accept and Cancel. So the default button does not match any button the user actually sees. That mismatch is probably why the prompt reads wrong. It may also affect whether a primary button gets highlighted at all, which still needs checking in Havit.Blazor.

The smallest fix is to switch the button set to OkCancel and keep Ok as primary, so the two agree. I don't want to change the primary to Accept instead: for a removal question, OK/Cancel is the more usual wording. The rest of the flow stays as it is. Removal still only touches the in-memory list, and cancelling leaves it unchanged. Other ConfirmAsync calls probably use the same pattern and are worth a look. A test should check that confirming removes the segment, cancelling leaves the list intact, and the dialog offers OK and Cancel.